The config generator in PqConfigGenerator has accumulated clutter that makes it harder to read than it should be. There is a fully qualified type name where a short one would do, a temporary that only holds a value for one line, a "changed?" guard around a string replacement that adds nothing, and a separate boolean used just to test a return value. I want this tidied so the variable reading and template substitution are easier to follow. Generated config files must come out exactly as they do now.

In ReadXmlVariables, the Text node case copies reader.Value into variableValue, trims it, adds it to configVariables with the current ConfigVariable, and then resets variableValue to null. Nothing else in the lines I am touching reads variableValue. I should confirm that across the whole method before deleting the local, but it looks dead apart from that one use. Trimming reader.Value directly behaves the same. The method signature spells out System.Collections.Specialized.ListDictionary in full, while the caller already uses plain ListDictionary. So the short name already resolves in this file, and shortening the parameter type is only cosmetic.

In the substitution loop, each entry builds modifiedLine with Replace and assigns it to currentLine only if it differs. The comment claims the loop would fail otherwise, but assigning an unchanged string back to currentLine has no effect. String.Replace returns an equal string when there is no match, so assigning the result directly gives the same line for every entry. Replacements still apply in enumeration order, so one value that contains another variable's placeholder behaves as before. An empty value still replaces the tag with nothing.

The caller's retVal only feeds a single if statement, so I can test the call inline. The ref argument and the early return false stay the same.

Nothing outside this file needs to change. A useful test runs a template containing several placeholders, including one with no matching variable and one used twice, plus whitespace-padded XML values. It then checks that the output is byte-for-byte identical to what the generator produced before the cleanup.